The shared orders list is read in two places without holding the orders lock. One is the lookup of an existing order by id. The other is the loop that iterates the list. If another thread modifies the list at the same moment, these reads can fail or see inconsistent data. Both reads should be synchronized with the other code that touches the list.

Right now the lookup of an existing order by id calls InternalConfig.OrdersList.Find with no lock. The later block that walks InternalConfig.OrdersList with a foreach and a counter k also runs unlocked. InternalConfig already exposes LockOrders, so other code probably guards the list with it. Enumerating a List while another thread adds or removes entries can throw, and an unlocked Find can see a half-updated list. I'll take LockOrders just around the Find and assign the result to a local ord declared beforehand. That keeps the lock short and leaves the later checks on ReadyPayTime and PrepayInfo running outside it.

For the loop, I'll wrap the null check and the whole foreach in the same lock. Then both the null test and the enumeration see one consistent list. I still need to check whether the loop body calls anything that itself takes LockOrders or waits on another thread, since that could deadlock or hold the lock for a long time. The surrounding try stays as it is. A test should run concurrent add/remove against both paths and confirm nothing throws.